When this enemy wizard AI has no counter element, it keeps the default icon, but its reaction still tries to cast using a negative element index. It should do nothing on the reaction in that case instead of failing during the fight.

Right now ReactionDecision always calls am.AttackCast with spellInstanceObjects[reactionProjectileIndex[reactionElement]]. The doc comment on AnnounceDecision says the counter element is 1-based and, once 1 is subtracted, a negative value means there is none. In that case the default icon is kept but reactionElement stays negative. So the reaction indexes reactionProjectileIndex with a negative number, which in C# throws an index-out-of-range exception. The cleanest fix is a guard in ReactionDecision that casts only when reactionElement >= 0, and otherwise casts nothing. I could clamp or reset reactionElement in AnnounceDecision instead. But the negative value is the documented "no counter" marker, so keeping it and checking it where it is used fits the existing convention. I also update the comment to say the reaction casts nothing.

A test should pin down that a negative reactionElement leads to no AttackCast call and no exception. It should also check that zero and positive values still cast the mapped projectile. Other AI controllers that use the same pattern probably need the same guard, which still needs a look.